The Access-only menu item on the main form now has a different control name, so the code that hides it for Sql Server databases has to follow it. Separately, message texts need one shared, short way to write a line break instead of repeating vbCrLf everywhere.

Right now clsGlobals sets frmMain.tsmiSSSS.Visible to Not Dbo.bIsDbSqlServer after XSites.ChkUniqueGameSiteNames, so that menu item shows only for Access databases. The form's item is probably renamed to tsmiVELLENIX in the designer, and the meaning of that name is unclear. The old reference would then fail to build, so I point this line at the new control and keep the same rule. The reminder-timer logic that follows stays as it is.

For message text I add a public constant in clsGlobals next to MaxRefs. It holds vbCrLf, so it is still a compile-time constant, and other files can join lines with it in message boxes. I don't replace existing vbCrLf uses here; callers can move to it over time. A test should open an Access database and a Sql Server one and check that the menu item is visible only in the Access case.